Order pattern checks across the orders code use bare integers: 0 for a normal order, 1 for a special order, 2 for a super order. Reading something like `order.pattern != 2` tells nothing about intent, and it is easy to swap 1 and 2 when writing new logic for order generation, the orders window, the tutorial step or the orders building. I want every pattern comparison and assignment to use named values that say which kind of order is meant. Game behaviour must not change at all, since saved orders already store these numbers.

Right now the order generation code tells order kinds apart only by the integer in `order.pattern`. When it counts existing orders to decide how many are missing, it leaves out orders whose pattern is 2. `CheckSuperOrders` asks `getOrdersByPattern(2)`. The super-order builder creates a `UserOrder` with `pattern = 2`. Region randomisation is skipped when the pattern is 2. `GetSpecialOrderModifications` starts from a default with pattern 0, looks up pattern 1 orders, and sets the pattern to 1 when it produces a special order. The caller then checks `specialOrder.pattern == 1`. Further down, the loop that skips super orders (the Russian comment says "exclude super orders") and the LINQ query that matches region order ids also compare against 2.

Nothing here is broken. The trouble is that the meaning lives only in people's heads and in a few comments. The same numbers show up in the orders window, in the `Tutorial_27` check and in the building's ready-orders count. Anyone editing one of these places has to remember that 1 means special and 2 means super. Getting that wrong would fail silently, for example by showing the wrong bubble or counting super orders toward the order limit.

My plan is to put named constants on `UserOrder` itself: `PATTERN_NORMAL`, `PATTERN_SPECIAL` and `PATTERN_SUPER`, with the values 0, 1 and 2. Then every literal becomes a reference to one of them. I am keeping them as integer constants rather than making `pattern` an enum. The field is probably serialized into the game state and maybe into server payloads, and `getOrdersByPattern` takes an int. Changing the field's type would ripple into persistence and deserialization, which is more risk than a readability cleanup deserves. Constants keep the stored values identical and only change how the source reads. I still need to check how `UserOrder` is declared, so that the constants sit on the class and not on an instance, and so that nothing reflective starts treating them as data fields.

The values have to match the old literals exactly. If `PATTERN_SPECIAL` and `PATTERN_SUPER` were swapped, special orders would be excluded from the max-order count and super orders would be regenerated as specials. So I need to check every replacement against the literal it replaces. The special-order check relies on the default being normal and flipping to special only at the end of `GetSpecialOrderModifications`. Every early return, including the `userLevel < 6` one, must still return the normal default. Comparisons like `!= PATTERN_SUPER` must keep their negation so that counts still include both normal and special orders.

The same substitution is needed outside this file: the pin choice and the `Super` marker in the orders window, the long set of `SetActive` toggles for bubbles, names, avatars, circles and captions, the `Tutorial_27` hint branch, and the ready-orders count in `OrdersBuilding`. After that I will search the project for any remaining `pattern ==`, `pattern !=` or `getOrdersByPattern(` with a numeric argument. I also need to look at server-side or config data that might use these numbers, because those must stay in sync with the constants.

Since this is meant to change nothing, a test should pin down exactly that. For a game state holding one normal, one special and one super order, the missing-order count should ignore only the super order. `getOrdersByPattern` with each constant should return exactly the matching order. A generated super order should carry `PATTERN_SUPER` and keep its configured region and pin. `GetSpecialOrderModifications` below level 6 should return `PATTERN_NORMAL`. A simple assertion that the constants equal 0, 1 and 2 would also guard saved data against someone renumbering them later.